Recording a key sequence misses keystrokes. After pressing Start Recording, that button keeps the focus, so typed keys go to it and never reach the form that records them. Keys typed during recording should be captured whichever control holds the focus.

In the record forms, btnRecord_Click flips IsRecording but leaves KeyPreview alone. Key presses therefore go to the focused control, which is usually the Start Recording button just clicked, and the form's own key handling never sees them. The tests hid this. They called OnKeyDown and OnKeyUp straight on the form, a path real input never takes. My fix is to set KeyPreview to follow IsRecording in the click handler. Keys then reach the form while recording, and normal keyboard behaviour comes back once recording stops. I could instead hook key events on each child control, but that is brittle as controls change. Moving the focus away from the button would break if the user clicks elsewhere.

The same handler pattern exists in the designer's key-button editor and in the assign form, so both need the same change. For the tests I plan a Ui.Type helper. It sends WM_KEYDOWN and then WM_KEYUP through the focused control's ProcessKeyMessage, the route the window system takes, which lets KeyPreview decide whether the form sees the key. The tests should type into btnRecord and check that the key still ends up recorded, for example that the recorded Q or A later drives the client.